The NotProcessable conversion status is being dropped, but the auto-start handling for the first command still keys its special case on it. With auto start on, a Queued first command should start directly, matching ConvertNext; any other status should still go through ConvertNext.

Right now, when the current command is not NotConnected or Warning and m_bIsAutoStart is true, every first command goes to ConvertNext(0) unless its status is NotProcessable. That status is leaving the ConvertStatus enum, so the condition no longer compiles. It also guarded the wrong case. The command that should bypass ConvertNext is a Queued one, because, as I read it, ConvertNext would just start a Queued command anyway. So I'm flipping the check to compare against ConvertStatus.Queued and rewriting the comment so the rule is stated plainly.

I'm not trying to find some replacement status to stand in for NotProcessable. Testing for Queued says what we actually mean. Other statuses that pass the outer guard, such as ConnectionError or Searching, still go to ConvertNext(0). NotConnected and Warning are still excluded by the outer condition.

Any other code that uses NotProcessable, or stores the number 14, needs a look. That probably includes UI mappings and anything persisted. A test should cover three cases with auto start on. A Queued first command should start directly without calling ConvertNext. A non-Queued first command should go to ConvertNext(0). NotConnected and Warning should still not enter this branch.